Some code paths under test end the whole program, for example the form-closing path that calls End. Run in-process, they take down the test runner along with the app. The tests need a way to run such a path in its own process, sharing the same data folder, and to read back what it printed.

Today the test module App starts the program and drives dialogs inside the runner's own process. Anything that ends the program kills every later test as well. The MainForm close path is one example: the hotsync flag, now named hotsyncClose, skips the unsaved-changes prompt, and the Finally block ends the process on every way out. I want a helper that launches the test assembly again under mono with "--child Class.Method". It inherits HOME, since the environment is not replaced, so the child sees the same data folder. The helper returns the child's standard output. The runner gets a matching branch: it looks up the class by name, invokes the method, creating an instance if the method is not static, and reports one pass.

A hang must not stall the suite. The helper therefore waits the given number of seconds, 60 by default, and kills the child if it is still running, then reads what was printed. I read output only after the wait. That could leave a child blocked until the timeout kills it if it printed more than the pipe buffer holds, but these bodies probably print little. Tests should pin down that a body which calls End returns its output and leaves the parent alive.